Two survey-job UI tests skip the paths a user actually takes. The attribute-editing test sets the grid's focused row in code, so the control's own row-change handling (which swaps the editor on the "属性值" column) never runs. The generation test writes the output path straight into the second path box instead of choosing it through that box's save dialog. Either test can therefore pass while the real user path is broken. Both should be driven the way a user would work, by clicking rows and list items and typing names, and should still check the same end results.

Right now the attribute test finds the "描述说明" row in the grid's DataTable and assigns `view.FocusedRowHandle = n`. Later it assigns 0 the same way before invoking `ModifyAtt`. That bypasses whatever the control does when a user changes rows, including the editor swap on the "属性值" column. The generation test sets `buttonEdit2.Text` to the target URL, which skips the save dialog that the button opens. Both tests pass without exercising the handlers most likely to go wrong.

I want real input to reach the controls. A companion file gives me `Click`, which sends mouse-move, left-button-down and left-button-up to the control's own `WndProc` and then pumps events. It also gives me `Type`, which sends each character as WM_CHAR. For the grid, the `entityProGridCtrl` control hosts a single `DataGridView` child, so I click that child and do not set `GridView` properties. Setting `FocusedRowHandle` or `Text` directly is the very shortcut I'm replacing, so I won't keep it even as a fallback.

One edge case matters. `GetCellDisplayRectangle` only gives a usable rectangle for a cell that is on screen. So before each click I set `FirstDisplayedScrollingRowIndex` to the target row, both for row n and for row 0. I click in column 1 at an offset of 5,5 from the cell's top-left so the point falls inside the cell rather than on a border. After the first click I assert that `view.FocusedRowHandle` equals n. That confirms the click really moved focus before `SetRowCellValue` runs. The final checks stay as they are: `ModifyAtt` returns true, and the feature's "描述说明" field reads "控件中改".

For the path box, I find the button inside the `ButtonEdit` through `AlterActTests.AllControls` and click it inside `Answered`. The callback receives the dialog form. In it I click the list entry ending in "/地类图斑", then select all the text in the name box and type "重点核查图斑", so the typed text replaces the old name rather than being added to it. The callback returns false; I should confirm what that return means to `Answered` before relying on it. Then I assert that the box's text equals `strUrl`, ignoring case, because the dialog may build the URL with different casing from the original.

What the tests must pin down: focus reaches the intended row through a click, the edited value is saved after moving away from the row, and the dialog-chosen path matches the expected URL. The rest of the generation test still has to pass with the dialog-built path: the "生成完成" message and opening the result class at `strUrl`.